The code in AccurateDrawShareMathods that places the height-from-ground margin guide and the preview object is hard to read. Each transform call goes through a throwaway local: numbered Transform variables, copies of Vector3.down, and a float that always holds zero. The same pattern repeats in three places. I want these spots cleaned up so that each statement says directly which object it moves or scales. The resulting positions, scales and rotations must not change, because the edit-view guides have to keep drawing exactly where they do now.

Right now the margin-line logic handles HeightFromGround in three places. The first branch sets the scale of EditViewMarginLine from height over 20. It then translates both EditViewMarginLine and EditViewMarginTxT down by height over ShareMethods.exceptNum over two, and finally sets the line's rotation. The else branch, for a positive height, sets previewGObj's localPosition to a y of height over exceptNum. A later block repeats the scale-and-translate pair for the margin line and its label when the height is positive. Every one of these statements first copies the transform into a local such as transform, transform2 through transform7, copies Vector3.down into down through down4, and in one case puts 0f into num10. Each local is used exactly once, within the next few lines.

None of these locals carries meaning. A GameObject's transform is the same component every time it is read, and Vector3.down is a constant direction. So taking them at the point of use gives the same result as caching them one line earlier. The only real cost today is reading: numbered names make it hard to tell which transform a statement touches. That is how the same-looking blocks end up hard to compare. The fix is to call this.EditViewMarginLine.transform, this.EditViewMarginTxT.transform and previewGObj.transform directly, to pass Vector3.down inline, and to write 0f as the x of the preview position.

I am keeping the scope deliberately narrow. The code hints at a larger rework: the same scale-and-translate sequence appears twice, and HeightFromGround is reassigned from attachment before every use. A shared helper or a single read of the value is tempting. I am leaving the repeated reads and the statement order as they are, though. Order matters here. The localScale assignment comes before the Translate calls, and Translate moves the object relative to where it already is, so reordering or merging could shift the guides. The handling of a null HeightFromGround, and of zero or negative values in the first branch, is a separate question that this cleanup does not touch. The existing comments about it stay in place.

For edge cases, I need to make sure each inlined expression refers to the same object its temporary referred to. In particular, the second translate in each group goes to EditViewMarginTxT, not EditViewMarginLine. It is easy to paste the wrong one when collapsing similar lines. The arithmetic, height over 20 for the scale x and height over exceptNum over two for the drop, must keep its exact form and the float cast on the nullable value. The default Translate space is unchanged because the overload stays the same.

A test should pin down the resulting transforms for a representative positive HeightFromGround in each branch. That means the margin line's localScale and localPosition, the label's localPosition, the line's rotation, and previewGObj's localPosition with x and z at zero and y at height over exceptNum. The test should also cover the non-positive path in the later blocks, to confirm nothing moves there. Comparing these values against the current behaviour is the check that this is a readability change only. I don't expect other callers to need updating, but that is worth a quick search.